When I pick a picture for an image setting on a game options page, it only lands inside that options folder on the Linux icon row. On other pages, such as the Windows splash screen or the Main template image, it should also be copied into that options folder and stored by its path there. The copy should keep the row's format, so a PNG picked for a BMP row is saved as a BMP.

Today the file picker's tag carries a source path and a fixed destination. The settings editor saves that destination as-is and then copies the file to the expanded _pref.value. The only place that turned a destination into a path under the options folder is the Linux adapter's option_linux_icon setter, which calls GetConfigFilePath unless the value starts with "${". So every other options page writes to a destination that is not resolved into its folder. Rather than repeat that setter trick in each adapter, I resolve the path once in the editor. When the tag carries an optionsId, I call optionsId?.GetConfigFilePath(destPath). When it does not, I fall back to destPath, so non-options preferences keep working. Then I make the Linux setter plain again so the path is not resolved twice.

SaveImageFile only ever wrote a PNG, so it has to go through SaveBinaryFile with the requested format. Image reading also needs BMP and ICO. Tests should pin down several things. Pictures picked for the Windows splash and the Main template are copied byte-identical under options/windows and options/main, with ${options_dir} paths stored. The image reopens afterwards. A page with empty image rows still saves its other fields on OK.